On Mono, setting up the Triple DES encryption fails because `PasswordDeriveBytes.CryptDeriveKey` is not supported there and throws `NotSupportedException`. This breaks both the normal setup and the path that creates a fresh DES instance. Anything that encrypts, decrypts or computes the MAC then fails on that runtime.

Encryption should work on Mono as well. It must produce exactly the same 3DES key as on Windows for the same password, so data encrypted on one platform can still be read on the other. Existing data must stay readable.

The key is derived in two places today. One is the constructor, which builds a `PasswordDeriveBytes` from `cryptBytes` and a salt. The other is `CreateNewDes`, which does the same from `key`. Both call `CryptDeriveKey("TripleDES", "SHA1", 192, IV)` and store the result as the `TripleDESCryptoServiceProvider` key. The `MACTripleDES` then takes `des.Key`. That call depends on CryptoAPI, which Mono lacks, so it throws `NotSupportedException`. Every later step depends on that key.

I will not swap in another derivation such as `Rfc2898DeriveBytes`, because that would give a different key and make existing ciphertext unreadable. Instead I keep the native call and catch only `NotSupportedException`. In that case I reproduce what `CryptDeriveKey` documents for this case:
- Take the SHA1 of the password.
- Build two 64-byte buffers from that hash, zero-padded and XORed with 0x36 and 0x5C.
- Hash each buffer.
- Concatenate the two results and take the first 24 bytes.

As I read the documentation, the salt plays no part in this, so the fallback takes the raw password bytes rather than the `PasswordDeriveBytes` output. Windows stays on the native call and behaves as it does now. One private helper serves both call sites. I need to check that `cryptBytes` and `key` are really the bytes handed to `PasswordDeriveBytes` at each site, and that `System.Linq` is imported.

A test should run on Windows and compare the fallback's output byte for byte with `CryptDeriveKey` for several passwords, including empty and long ones. It should also round-trip encrypt/decrypt and a MAC using a key from the fallback.